The component that runs the bubble-pop game commands through its view is named GoogleAdsOBRAZO. The name says nothing about what it does and suggests it has to do with ads. Anyone reading the game scene, the view base or the tests is misled. It should have a name that describes its role, and every use should follow.

Today the class GoogleAdsOBRAZO is a ViewComponent that runs the game commands through the view it sits on, with the same set of methods as the game view. It is unclear why it carries that name. GameScene holds it as the Buttons field and adds it to the "BubblePopGame" object in its setup. WireButtons's summary says each button command is run through it. BubblePopGameViewViewBase requires it, caches it in a serialized field and exposes it through a property that uses EnsureComponent. I'll rename the class to BubblePopGameCommands. That is a pure rename with no change in behaviour, so every reference has to move together: the scene's field type, its AddComponent call, the doc comment, the RequireComponent attribute, and the view base's backing field and property.

One edge case is the serialized field _GoogleAdsOBRAZO. Renaming it could drop references stored in existing scenes or prefabs. Since the property re-ensures the component through EnsureComponent, it is probably recoverable, but it still needs a look. The existing test that runs the pop commands through the view should be renamed and keep passing unchanged.